In KYCVerification, the Aadhaar front/back and PAN image handling stores each base64 string in a throwaway local before assigning it to updateKYCData. The Aadhaar branches even declare the same local name twice. Tidy this so the code reads more simply, with behaviour unchanged.

Right now each branch does the same three steps. It encodes the texture to PNG into imgData, converts that to base64 into a local, and then copies the local into a field on updateKYCData. For Aadhaar this happens for index 0 (front) and the back side, and for PAN into panImg. The locals MyB64String and b64PanIMg serve no purpose beyond that one assignment. MyB64String is also declared in both the if and else blocks, which is legal but noisy, and b64PanIMg sits directly in a case body of the switch. Case-level declarations in C# share the whole switch scope, so dropping it also removes a potential name clash later.

I'll assign System.Convert.ToBase64String(imgData) straight to the field. I'll keep imgData as is, since it is declared outside these branches and probably used elsewhere. Nothing else needs to change, and the screen flow after each branch stays the same. A test should confirm the fields still receive the same base64 output for given textures.